On a fresh install, or once the local settings table has been emptied, the app fails at startup because it reads the first settings row and there is none. It should start anyway and report the connection as failing. The settings popup should then be able to save the first row.

Right now the startup check queries the local settings through Local_DBQuery and reads dt.Rows[0] directly. When the CONFIG table holds no row, that indexing throws, so the app never reaches the connection check. I don't want to scatter row-count guards through every caller. Instead, Local_DBQuery hands back one empty row when the fill returns nothing. The existing code then reads empty host and DB name, fails to connect, and shows "SQL(HOST:,DB:) 연결 FAIL". In the startup check only the comment changes. The popup's save issues an UPDATE, and that touches nothing when the table is empty. So when Local_DBExecute reports 0 rows, it falls back to an INSERT built from the same fields.

Along the way I also dispose the popup after ShowDialog. A dialog shown that way isn't disposed when it closes, and the gear handler probably runs repeatedly. Tests should delete all CONFIG rows and check two things. First, the form title ends with the empty-host FAIL text. Second, saving from the popup actually stores DB_IP.